Across the CheckUpManager5 forms, config-file access and grid helpers are reached through different qualified namespaces, such as CommonAccess, Common, PublicClass and CheckUpBE. This form should reach the config XML helper the same way the rest of the project now does, so that consolidating those helpers does not break the build.

In this form, GetPlaySoundIp reads the PlaySoundIp and KsName nodes under /Config/PaiDui, and the department loader reads Config/PaiDui/Department. Each one builds the helper as CommonAccess.XmlControl. Other forms spell the same helper as Common.XmlControl, PublicClass.XmlControl or CheckUpBE.XmlControl, and grid helpers are called both as Common.GridClass and plain GridClass. The helpers are probably being pulled into one place.

The other forms are moving to an unqualified XmlControl and to CommonAccess.GridClass. I will do the same here and write plain XmlControl at all three construction sites. I won't keep CommonAccess.XmlControl, because that qualified path may stop resolving once the helper's home changes. Before building, I still need to check that an XmlControl resolves here through the namespace or a using directive, and that only one XmlControl is in scope. Otherwise the unqualified name fails to compile or is ambiguous.

The node paths and read behaviour stay the same, including the empty-string early return in GetPlaySoundIp. A check should confirm that the form compiles and still reads the PaiDui values into txtKsName and the department table.